The car spawner's timing calls, and similar scripts across the project, are littered with explicit (float) casts on plain integer literals. This makes the code noisy and harder to read. The timing and other numeric arguments should read as ordinary literals, with behaviour left exactly as it is.

In BornCar, Start schedules InstantiateCar1 at 3 seconds and InstantiateCar2 at 6 seconds, and it starts CheckCar repeating every 10 seconds after a 10-second delay. CheckCar re-invokes whichever spawn method has a null car, with a delay of 0. Every one of those delays is written as (float)3, (float)0 and so on. Invoke and InvokeRepeating take float parameters, and C# converts int literals to float implicitly. So the casts add nothing. I can drop them and keep the bare integers. Writing 3f would work too, but plain literals match the cleanup done in the other scripts, such as the Vector3(20, 20, 20) scale and the Raycast distance of 100.

This is the same mechanical sweep across the sibling AI tank and energy scripts, so the files stay consistent. In the tank property script the redundant (object) casts on tanks.Add go as well. Nothing changes at runtime. The values and order of the calls are identical, and the string method names are untouched. No test is needed beyond the project still compiling and cars still spawning on the same schedule.